When an action runs in the background and its task faults, the result comes back as Cancelled and the cause is lost. A real fault should come back as Failure and carry its exception. Only a true cancellation should read as Cancelled, so callers can tell the two apart.

The result getter waits on `_tplTask`. If the task is null it returns a fresh `T`, and otherwise it returns `_tplTask.Result`. Every `AggregateException` is caught and turned into a result with Status Cancelled, and the exception is dropped, so a faulted run looks the same as a cancelled one. I plan to branch on `_tplTask.IsCanceled` inside the catch. A cancelled task keeps Cancelled. A faulted task gets Status Failure with `Exception` set to `ex.InnerException`, which should be the real cause because the task wraps it.

`_tplTask` cannot be null in the catch, since the null path never touches `.Result`. The `Exception` property on `T` probably already exists, since the test reads `Result.Exception`, but I still need to check it. The test should run a `BtXmlAction` without an XML string, so it fails early, and then assert that the status is Failure and the exception is an `ArgumentException`.